The stream decoders in the value model carry noise that hides what the code reads. There are redundant casts on values that already have the target type, and local names that don't match what they hold. The wire-reading code should say plainly what each read produces, so that misreads stand out during review. Decoding behaviour must stay exactly the same.

In this decoder, the limits block reads MinListCount, MaxListCount and MaxEntrySize with streamReader.ReadUInt32() and wraps each call in a (uint) cast. ReadUInt32 already returns a uint, so the cast does nothing except suggest a conversion that isn't happening. That misleads anyone checking signedness against the wire format. I'll drop those three casts. I'll leave the Size and Version reads alone for now, because they read via ReadInt16 and cast to unsigned. There the cast is doing real work (a -1 arrives as 65535, per the nearby comment), so the casts stay.

The same cleanup runs across sibling decoders. Redundant UInt16 casts on ReadUInt16 results and case labels go away. Misleading locals get renamed: faultStateCount becomes eventCount, recordSize becomes regexFieldBytes, ua/idx become angle/quality, and memberPrimaryKey becomes memberName. None of this should change any value read or any stream offset. Existing decode tests should pass unchanged. A round-trip test of the limits block with values above int.MaxValue would confirm the unsigned reads stay intact.